The report selection tests carry their own private copies of the helpers that set up a MySQL test database with a random system user and then delete that user's saved report settings. The saved-options report tests already have identical helpers. Two copies of the connection string and the cleanup query can drift apart, and a fix made in one place will quietly miss the other. I want one definition of this setup and teardown, used by both test classes, with no change to what the tests check or how they clean up.

ReportSelectionTests has a private static NewSystemUser that sets SystemSettings.Database to MySQL, sets the connection string to a hard-coded local ingress database, and returns a random number between 100000 and 999999 to use as a system user ID. Its private Forget method deletes that user's rows from reportsetting. ReportSavedOptionsTests in the same namespace has methods with the same names and the same bodies. The only difference is that it keeps the connection string in a private const called Connection. This duplication is the whole problem. Nothing is broken today, but the two copies are independent and could diverge.

The simplest single home is ReportSavedOptionsTests, since it already has the helpers. I plan to change them from private to internal and have ReportSelectionTests call ReportSavedOptionsTests.NewSystemUser and ReportSavedOptionsTests.Forget. I could pull them into a new shared fixture or a static helper class instead. That would be tidier, but it means a new file and moving the Connection constant for two small methods. Making them internal keeps them inside the test assembly and costs almost nothing. If a third test class needs them later, moving them into a shared helper would be worth doing.

Once ReportSelectionTests stops defining its own helpers, some of its using directives are unused. System was only there for Random. I expect AppLib was only there for SystemSettings and DatabaseType, and AppLib.IngressLib probably is not needed for anything left in the file either. I'll remove those three and check that it still builds, because clsCommon, clsLanguage and Function still have to resolve through the imports that remain. If any of them actually came from one of the removed namespaces, I'll put that import back.

Behaviour should stay exactly the same. Each test that inserts report settings still gets a random user, asserts its inserts before try, runs its other assertions inside try, and calls Forget in finally, so the reportsetting rows are deleted even when one of those later assertions fails. The department-tree and door-picker tests call NewSystemUser only to point SystemSettings at the MySQL connection and ignore the returned ID. That stays as it is. Both classes share the SystemSettings collection, so xUnit does not run them in parallel. That matters because NewSystemUser writes to static global settings. Moving the helper does not change that, but it is the reason a shared helper is safe here. The random ID can still collide with a real user or with another run. That risk is unchanged, and I'm leaving it alone.

No other code changes in this file apart from the call sites, the two removed helpers and the three removed using directives. In ReportSavedOptionsTests only the two access modifiers change. Its own callers keep working because internal is wider than private. I should search the test project for other copies of this same helper pair and point them at the shared one too, so the duplication is actually gone.

There is no new behaviour to test. The existing tests are the check. They should all compile and pass against the local MySQL database as before, and the reportsetting table should have no leftover rows for the random user IDs after the run. If both classes pass and cleanup still happens, the consolidation is correct.